The wrapper class for the remote structure RSZ_X_ELTPROP is out of date. It ends at IS_EMPTY and declares a length of 666 (1332 wide). The remote record now carries twelve more fields after IS_EMPTY, so the wrapper's declared size no longer matches the real record. The trailing element properties cannot be read or set from .NET. The wrapper should describe the full current layout, with each new field reachable by its ABAP name. That way, records exchanged with the system line up byte for byte and callers can use the newer element settings.

Today the class maps RSZ_X_ELTPROP as a flat record. Each field sits directly after the previous one, starting with ELTUID at offsets 0 to 24. The class comment says this outright: resizing or appending a field means recomputing every later Offset and the class Length. IS_EMPTY is the final field, at offset 665 with length 1. That gives the class Length of 666, and the wide form is twice that, 1332. Anything the remote side sends beyond byte 666 has no place to land.

The cause is simply that the remote structure has grown. After IS_EMPTY it now holds, in this order:
STRMEM_DIS (char 1), STRMEM_DISREF (char 25), DRILLSTATE_EXEC (char 1), SWITCHID (char 25), PROPVERS (char 1), ACTUALDATAFLAG (numeric 1), ACTUALDATA (char 60), ADDNLSFLAG (numeric 1), ADDNLS (char 60), MA_READ_MODE (char 1), HIER_DIS (char 1) and INIVIEW_PRIO (char 1). Those lengths sum to 178, so the record now ends at 844. The wide length, like every wide offset in this class, is double the narrow one: 1688.

Every new field goes after IS_EMPTY, so no existing offset moves. I only append. That is better than any reordering, and better than a separate companion structure, because the class convention is one property per remote field in remote order. The marshalling probably relies on the attribute offsets, not on declaration order, but keeping both in step makes the layout easy to check by eye. Each new field follows the same pattern as the existing ones: a private string backing field grouped with the others, and a public property carrying an RfcFieldAttribute with AbapName, RfcType, Length, Length2, Offset and Offset2. The two numeric flags take RFCTYPE_NUM, matching their remote type, and the rest take RFCTYPE_CHAR. All stay strings. The XmlElement names escape underscores in a form that is unclear to me. I will write the new ones the same way, but I still need to check them against the existing properties so serialization stays consistent.

The arithmetic is where mistakes hide, so I chain it explicitly.
STRMEM_DIS sits at 666, STRMEM_DISREF at 667, DRILLSTATE_EXEC at 692 and SWITCHID at 693. PROPVERS follows at 718 and ACTUALDATAFLAG at 719. Then come ACTUALDATA at 720, ADDNLSFLAG at 780, ADDNLS at 781, MA_READ_MODE at 841, HIER_DIS at 842 and INIVIEW_PRIO at 843. INIVIEW_PRIO ends at 844. Each Offset2 and Length2 is exactly double its narrow value.

Besides the new members, the class attribute moves to 844 and 1688, and the summary text on the class gets the new Length. The comment on IS_EMPTY currently says it is the last field and derives the class length from it. That is no longer true, so it should just state its offset and that the next fields start at 666. Other code that builds or pads this structure by hand, or hard-codes 666, would need the same update. I should search the project for such uses rather than assume there are none.

A test should pin the layout, not just the happy path. It should reflect over the RfcFieldAttribute values and assert three things:
- each field's Offset equals the previous Offset plus Length;
- every Length2 and Offset2 is exactly double;
- the last field ends at the class Length, with Length2 equal to twice it.

A round-trip check should also write distinct values into the new properties, then confirm they come back from the expected byte positions, especially across the two 60-character fields.